The report and forms code still refers to old enum member names: TipoControleAcionario.TotalGeral, and TipoPessoa members such as PessoaFisica, PessoaJuridica and PessoaNaoIdentificada. The enums now use shorter names (Total, Fisica, Juridica, Nenhum, Outros, and so on), so these references no longer match. Update every caller to the current names so the project builds and keeps identifying the total, "OUTROS" and treasury rows the same way.

In this report-building method, the code looks up the total row that shares the current row's IdentificacaoAcionistaRelacionado. It does this by matching TipoRegistro against TipoControleAcionario.TotalGeral. If no such row exists, it falls back to an empty ControleAcionarioAcionista, so every quantity reads as zero and the row is not grouped. The same enum member decides when NomePessoa becomes "TOTAL". The enum member is now Total, so both comparisons and the two comments that name the member must switch to it. The behaviour itself does not change: the lookup predicate, the empty-record fallback and the "OUTROS"/"TOTAL" labels all stay the same. The Pessoa and Estado dereferences still run for every record type, and I leave them alone.

I am renaming the callers rather than adding an alias member, because a duplicate-valued enum member would leave two spellings in use. The rename touches more than this file. The shareholder forms compare against TotalGeral, ControleAcionarioOutrosParticipantes and probably ControleAcionarioIndicacaoControlador, and they assign TipoPessoa.PessoaFisica/PessoaJuridica/PessoaNaoIdentificada and compare against a stray JURIDICA. They also use TipodeExcecao.FatalError, which becomes Erro. Treasury shares are now stored as TipoPessoa.Nenhum, which I should check against how the data is persisted. A test should confirm that a Total row still yields "TOTAL" and that a row with no matching total still gets zeroed quantities.